In the pole hit checks inside MainScript, the variable that holds the banana's sprite bounds is called `treefab`, and the one that holds the next tree's bounds is called `treefab1`. Neither name says what it holds. That makes the banana-hit and tree-hit logic easy to misread. Give them accurate names, and keep the behaviour exactly as it is.

The first check takes the `SpriteRenderer` bounds of `bananaL[1].banana` and asks whether the point (`xExtent`, the pole's y, 0) falls inside. If it does, it sets `isBananaCollided`. If not, the banana is moved to y=20. The second check tests the same point against `treeList[1]`'s sprite bounds and then handles scoring through `isScore`. The banana bounds are stored in `treefab`, which suggests a tree prefab, and the tree bounds are stored in `treefab1`. A reader could easily mix up which check is which.

I'll rename them to `bananaBounds` and `treeBounds` so each name matches the object it reads from. Nothing else changes: the same `Contains` calls, the same point and the same branches. Both variables are locals declared right before their single use, so they are probably not referenced elsewhere, but I'll search the method to confirm. Renaming only the first and leaving `treefab1` would keep the confusing pattern. No new tests are needed. The existing banana-hit, banana-miss and tree-score behaviour should stay identical.